The light item wrapper in the interop layer no longer builds against the current wrapper base. It casts colour and position handles to pointer types under the managed interop namespace rather than the native structs. Its enum getters assign the raw values returned by the native methods straight to the managed enum types. It also cannot take the typed creator that the lights element's Make* methods need. Please bring the light wrapper in line with this version's wrapper base so lights can be created, read and written again. Null or disposed arguments must still be refused as they are today.

Today LcOpLightItem is a plain class deriving from SavedItem. Its setters that take a colour or position argument check for null and disposal. Then they cast the argument's handle to Autodesk.Pelvotor.Api.Interop.LcLColor3f* or Autodesk.Pelvotor.Api.Interop.LcLPos3f* before calling UnsafeNativeMethods. The getters for decay type, colour units, intensity units, temperature presets and distribution assign the native return value directly to LcOpLightItemLightDecayType and its siblings. The thisPtr in each method is already typed as global::LcOpLightItem*, so the native structs live in the global namespace. The parameter casts are the odd ones out.

The problem is probably that the native entry points in this wrapper base take global::LcLColor3f* and global::LcLPos3f* and return plain integral values, not the managed enums. That makes the current casts point at the wrong types, and the assignments fail without an explicit conversion. The fix follows the thisPtr pattern already in the file. I cast handles to global::LcLColor3f* and global::LcLPos3f*, and I put an explicit enum cast on each enum getter's return. The distant light's SetDirection has the same issue with LcLVec3f, so I fix it the same way there.

I could change the native declarations to return the managed enums. But they are probably shared across many wrappers and describe the native ABI, so an explicit cast at the call site is smaller and keeps the interop declarations honest. An explicit cast does not check the range. If native ever returns a value outside the enum, the getter passes it through unchanged. That is the usual C# behaviour for enums and matches how other wrappers likely behave, though I should confirm that.

The lights element's Make* methods want a typed creator that returns LcOpLightItem rather than the base type. So I mark the class partial and put a static InternalCreator in a separate file. It returns null for IntPtr.Zero, and otherwise it fills a NativeHandleInit and casts the result of InternalFactory. That creator needs new, since SavedItem already has one. LcOpTextureSpace needs the same treatment for CreateTextureSpace. Keeping the creator in its own partial file leaves the interop file close to its existing form.

Edge cases: the null and IsDisposed checks on the colour and position arguments stay in front of the casts. A null colour still throws ArgumentNullException before anything touches a handle. GC.KeepAlive on both this and the argument stays around each native call, so the argument is not collected mid-call. A null native pointer handed to the creator must give null, not a wrapper around nothing.

A test should build a light through InternalCreator over a small native block with external ownership. It then sets the multiplier, the decay type (for example eDECAY_INVERSE) and light-on, and reads each back to prove the enum cast round-trips. It should check that SetFilterColor(null) throws ArgumentNullException. After Dispose, GetMultiplier should throw ObjectDisposedException. I will put it alongside the other wrappers being moved to this base (saved view, redline tool, kernel, gizmo), since they share the same fixture style.